When a hero receives a card-frame buff that carries no states, it freezes in the card frame as expected. When that buff is later removed, however, the hero stays frozen in the card frame and never comes out. Removing a card-frame buff should always take the card frame off, whether or not the buff also carries states. Otherwise, other heroes in view can stay stuck indefinitely after a server-side buff ends, which players would see as a frozen character.

In the buff removal path, the states are undone by walking the `states` array backwards and calling `BuffState.ProcessState(Unit, state, false)`. The step that clears the card frame, `Unit.Unit.State.Ineffective(StateType.CARD_FRAME)` when `DB.cardFrame` is set, sits inside the same block as that loop. That block is probably only entered when the buff has states. A buff whose DB entry sets `cardFrame` but lists no states therefore never reaches the clearing call. Applying the buff still freezes the hero, so the card frame is applied without ever being released.

The fix is to move the card-frame clearing out of the states block so it depends on `DB.cardFrame` rather than on the buff having states. I could instead give such buffs a dummy state, or clear the frame from wherever the buff list is emptied. But that would scatter the logic, and tying the undo to the buff's own removal keeps adding and removing symmetric. Once the clearing no longer sits inside the states block, I add a `!Unit.Released` guard. Removal can probably run while the unit is being torn down, and touching its state then is pointless or harmful. I keep the existing null check on `Unit.Unit.State`.

The test should use a full server round trip. A second hero (9004) enters view, and the client receives `S2C_BUFF_ADDED` with buff 1, buff row 2 and no expiry. The test asserts that the buff list has one entry and that `CARD_FRAME` is effective. It then sends `S2C_BUFF_REMOVED` and asserts that the list is empty and `CARD_FRAME` is no longer effective. This pins down both the freeze and the release for the no-states case.